Every screen has to cast its GUIDef identifier to int before storing it as its id or passing it to CloseGUI or FindGUI. This adds clutter and makes the id handling easy to get wrong. Callers should be able to use GUIDef values directly as integer ids, with no change in which screens open or close.

Right now HealthyGamePostGUI sets gdata.id from (int)GUIDef.GUI_HealthyGamePostGUI. Its button handler closes itself with the same cast, then calls CloseAllGUI and opens UserLoginGUI. Other screens repeat the same cast in their constructors and in CloseGUI and FindGUI calls. The cause is probably that GUIDef is an enum, while GuiData.id and the GUI manager methods take int. I could add GUIDef overloads to the manager instead, but the gdata.id assignments would still need casts. So I want GUIDef's members to be plain integer values, and I will drop the casts at every call site in the project, not only this file.

The numbers must not change. The manager looks screens up by id, so any shift would close or find the wrong window. This screen's close path must keep its order: close itself, then close everything, then open login, with no use of guiRes or gdata after its own close. A check should confirm the project builds with the casts gone and that dismissing this screen still lands on the login screen in STATUS_LOGIN. Any switch or comparison that relies on GUIDef being an enum still needs a look.